The imaging helpers need cleanup so they build and run together with the newly split-out drawing, threshold and histogram code. Three things are wrong today. The adaptive threshold call hands Emgu a threshold-type value that is not Emgu's own enum. The per-pixel sample matrix is produced as 64-bit floats, which OpenCV's sample-based routines probably reject. And the blob-location, pattern-match and colour-filter helpers can only be called as static utilities, not fluently on a Mat like other helpers. Callers should be able to write source.LocateBlobs(...) or source.FindPatternMatch(...), with unchanged results.

The adaptive threshold helper allocates a one-channel destination the size of the source. It then calls CvInvoke.AdaptiveThreshold, passing the incoming thresholdType straight through in the adaptive-method slot, with ThresholdType.Binary, blockSize and compensationValue. That only compiles if thresholdType already is Emgu.CV.CvEnum.AdaptiveThresholdType. The parameter's declared type is probably the project's own adaptive-threshold enum, or a same-named type that shadows Emgu's. That fits with the new partial files importing both Emgu.CV.CvEnum and GALMEZA.Vision.Core.Models. I don't want to rename the public parameter type and ripple the change through callers, so I'll convert at the call site with a fully qualified cast to Emgu.CV.CvEnum.AdaptiveThresholdType. The cast is only correct if the project enum's underlying values line up with Emgu's MeanC and GaussianC. I need to check that declaration before relying on it.

The sample-matrix helper copies the input and reshapes it so each pixel becomes one row whose channels are its features. It then converts the result to Cv64F. Its consumer is probably a clustering call such as k-means, and OpenCV's k-means accepts only 32-bit float samples. A double matrix would likely fail with an assertion at runtime rather than at compile time. Switching the conversion to Cv32F matches that requirement. Whoever reads the samples, or the labels and centres derived from them, has to treat the data as float rather than double. I still need to find those readers and check that none index the Mat as double.

The bigger part of the work is making FindPatternMatch, LocateBlobsCanny, LocateBlobs and LocateBlobsMinRectAreaCanny extension methods on Mat. I do that by adding this to the source parameter. The sibling file does the same for LocateBlobsMinRectArea and FilterImageByColor, and the new threshold file already uses source.ToBgrImage() in that style. The other option the code offers is to keep them static and wrap them in thin extension shims. That would double the surface for no gain, because marking the first parameter changes nothing for existing GALMEZAImaging.X(mat, ...) callers. Extension methods require a static, non-generic, top-level class. The new files declare public static partial class GALMEZAImaging, so the class in this file has to be that same declaration. I need to confirm this file's class is static and carries the partial modifier.

There are edge cases to watch. LocateBlobs, LocateBlobsCanny and FindPatternMatch already throw ArgumentNullException on a null source, and that still fires when they are called as extensions on a null Mat. LocateBlobsMinRectAreaCanny has no null guard and goes straight to GetContoursCanny. That is the behaviour today and I'm not changing it here. Optional parameters stay as they are: kernelSize 3, Canny thresholds 50 and 100, and maxBlobsAllowed 50 or 150. Call sites therefore resolve the same way. I should check whether any other class in scope defines an extension with the same name and an overlapping Mat signature, because that would make fluent calls ambiguous.

Beyond these files, the processors and toolkits that call these helpers compile unchanged. They can move to the fluent form gradually. The partial split means no member defined in the new files, such as DashLength or the drawing and threshold helpers, can be declared twice. So anything duplicated in this file has to go.

For tests, I want the adaptive threshold result to match a direct Emgu call for both mean and Gaussian methods at the same block size and compensation. That pins down the enum mapping. The sample matrix should report depth Cv32F, rows equal to width times height, and a single column whose channel count equals the input's, and it should feed k-means without throwing. Finally, calling LocateBlobs and FindPatternMatch in extension form on a synthetic image should give the same blob count and match location as the static form.